The arena has no end-to-end test. The only arena test checks that a new player sees the locked popup. We want a test that plays a whole arena match. It should start from the main menu's Play, open the arena, attack, change the opponent, and fight with the user's squads. Then it should win, spin the fortune wheel for its prize, and come back to the map. The test needs profile switches to skip the server and ignore the multiplayer locks, and it must not leave those switches set for other tests. The squad combat test's tap-driven fight loop should also be reusable by this new test.

The squad combat test in this file fights a whole battle by taps, inline. It taps StartCombatBtn, then loops up to 200 times until the combat state reaches Finishing. On each step it runs the engine for 0.5 seconds. When it is the user's turn and an action can be selected, it taps the user's first squad and then the opponent's first squad. At the end it runs 10 more seconds. The fight-mode test elsewhere saves ProfileSettings.Switches, sets its own, and restores them in a finally block. It has to restore them because the profile loads once per process, so a switch left behind would leak into later tests.

The arena match test needs both pieces. Copying the loop and the save/restore block a second time would make three places to keep in step. Instead, I'll move the loop into an internal static FightByTaps(CombatManager) on SquadCombatTests and have the existing test call it. I'll also add WithSwitches(Action body, params string[] switches), which swaps the switches in, runs the body, and puts the old array back in a finally block. The fight-mode test then uses WithSwitches with "test.skipServer" and "test.fightMode", and its Profiles using moves into this file. The restore has to happen even when an assertion inside the body throws, which the finally block covers.

FightByTaps always picks index 0 on both sides, so it assumes each side has at least one unit when the fight starts. The arena test adds infantry before fighting, so that should hold, though I'd still probably check it. The loop cap of 200 iterations stays as it is, so a stalled fight simply ends the loop. The assertions after it then fail instead of the test hanging.

Other things have to change for the arena match to run. MissionData's arena constructor has to set the arena mission type so the fight gets the arena terrain. The game loader also has to override the item definition mapper. The arena test itself should pin down several things. The first child of OpponentUnitsGrid after changing opponent should be OpponentUnitItem00. The combat should be multiplayer, and the result should be Won. The prize should have a quantity of 50, and the current world afterwards should be "Map".